At the end of level one, the game keeps re-requesting the win interstitial ad every frame once time runs out. The win screen can show the wrong level number. The parent object is also counted as an NPC spawn point. The win should fire once, show the level the player actually selected, and spawn NPCs only at the child spawn points.

Update checks `!isDead && totalTime < 1` every frame after the timer runs out and calls GameWin. GameWin asks ManagerAds for an interstitial, but the callback sets isDead to false rather than true. So the guard never closes, and GameWin fires again each frame until the scene changes. The callback should set isDead to true so the win path runs once. A test should check that the interstitial is requested only once after time expires. I still need a look at whether GameWin can fire again before the ad callback runs. If it can, closing the guard inside the callback may not be enough.

Start also builds NpcSpawnPoint with Skip(0) on GetComponentsInChildren<Transform>. That result includes the object's own Transform, so the root becomes a spawn point. Skip(1) drops it, and the logged length should drop by one. CurrentLevelIndex is never set from saved data, yet ShowLevelText displays it. I assign it from DataManager._instance.LastSelectLevel in Start, right after SetPlayerPosition.